The paging offset parameter of GetHeavyRotation is named `start`. We want callers to pass it as `index`, so that code written against the client uses that name for the offset. The server still expects the offset under its "start" query field, so requests must not change. Only the C# argument name should.

GetHeavyRotation takes user, type, friends, limit, start, count, extras and useCache. It forwards all but useCache through QP to InvokeCached under "getHeavyRotation", and `start` goes out as the "start" query field. I want to rename the C# parameter to `index` but keep the wire key as the literal "start". That means the QP call pairs "start" with `index`, and the request the server sees is the same as before. The rest stays as it is: the type switch, the ArgumentException for bad type values, the GetExtras call and the caching rule. I am not renaming the query key, because the server's field name is not mine to choose.

The parameter keeps its position and its int? type, so positional callers still compile. Callers that use the named argument `start:` will break, so I need to search the project for those and update them. The summary above the method still says "Limit, start and count"; that wording probably needs a look so it matches the new name. A test should check that a call with `index:` set produces a request whose "start" field carries that value, and that limit and count are still passed through unchanged.